When one of the finale's choice IDs (left, right or top) has no entry in the "Choices" localization table, the finale crashes with a null reference before the final choice ever appears. Instead, the missing option should show "[missing text]" and the choice should still be offered.

Right now each of the three button labels is built by calling GetEntry on the "Choices" table and then indexing the result by Dialog.textLanguage. The trailing ?? "[missing text]" appears meant to catch a missing entry, but it only sees the result of the indexer. If GetEntry returns null for an unknown ID, the indexer throws a null reference before the ?? is ever reached, and InitiateChoice is never called. The fix is to index with the null-conditional ?[...] so that a null entry becomes a null string and falls through to the fallback. Wrapping the lookup in a try/catch would also stop the crash, but it would hide unrelated errors. The existing comment still holds: an empty string is shown as it is.

The test should give the finale a topLocID that is not in the choices table, wait for the TalkSelection to appear, and assert that the top button's optionText reads "[missing text]". The rest of the finale, including the pie chart text, should still run normally.